The enemy weapon class, along with the shield, RPG weapon, character and archer controller scripts, spells out full namespace paths at every call site. Examples are jalriNor.Unity.SingletonScript<SoundManager>, jalriNor.Unity.SysInfoManager and LitJson.JsonData. This makes the sound, system-level and JSON code noisy and harder to scan. It also makes these files inconsistent with each other. I'd like these scripts cleaned up so they read with the short type names. Behaviour must not change at all: the same sounds should play and the same low-end skips should happen.

In the base enemy weapon, the code names the helper library by its fully qualified path every time. That happens when the RPG countdown sound starts. It happens twice when the countdown sound is stopped for the last counting enemy. It happens in Shoot's early return when SysInfoManager.IsSysLevelHighOrMid is false, and when the assault sound effect plays. Nothing is wrong functionally; it's only repetition of the jalriNor.Unity prefix.

The simplest cleanup is a file-level using jalriNor.Unity directive, with each call site reduced to SingletonScript<SoundManager> or SysInfoManager. I prefer that to a type alias or a local cached reference to the sound manager. An alias only covers one type. Caching Instance would change when the singleton is resolved, and that is a behaviour change I don't want in a tidy-up. One risk is a name clash: if any other imported namespace also defines SingletonScript, SoundManager, SysInfoManager or Handler, the short name becomes ambiguous. I'll let the compiler tell me. The sibling scripts get the same treatment. ak_EnemyWeaponShield also uses Handler's HandleDelay, the RPG weapon has its launch and fire sounds, and ak_Character has the four indicator guards. ak_ArcherController gets a using LitJson directive so JsonData appears unqualified in the export, the reserved-field and InitAI overrides.

Only fully qualified names change, so a clean compile is the real check. The override signatures in ak_ArcherController still need to match the base class. After that, a quick play pass should confirm the RPG countdown still starts and stops, the shot and shield-hit sounds still play, and low-end settings still suppress shooting and indicators.